Rewriting artwork paths in the catalogue is tied to the artwork restore step. Today the only way to update the poster and backdrop paths stored for media, both the columns and the copies inside the JSON payload, is the block embedded in the user-artwork restore routine, which works from that routine's own path mapping. Other code that moves or renames artwork files needs the same rewrite, either for the whole catalogue or for a single media item. It must keep the columns and the payload in step, so that stale paths are not left behind.

Right now, once user artwork has been copied back during a Metadata or Media scoped restore, RestoreUserArtwork opens a catalogue connection and a transaction. It selects file_path, payload, poster_path and backdrop_path from media_metadata, and in Media scope it joins media_entities to narrow the rows to one media_id. For each row it looks up poster_path and backdrop_path in the local `replacements` dictionary. On a hit it sets the column value and the matching PosterLocalPath or BackdropLocalPath field in the parsed JSON payload. Updates are gathered in a list and written only after the reader is disposed, and then the transaction commits.

The trouble is that none of this can be reused. The logic reads the restore method's locals: `replacements`, `scope`, `mediaId`. Any other operation that relocates artwork would have to copy roughly sixty lines of SQL and JSON handling. Two copies could then drift apart on the one rule that matters here, which is that the column and the payload field always change together.

I plan to lift the block into an internal static method on the service, RewriteArtworkPaths. It will take a Func<string, string?> mapping and an optional mediaId. The function form is simpler for callers than a dictionary parameter. The restore path passes `path => replacements.GetValueOrDefault(path)`, and other callers can apply prefix rewrites or computed moves without first building a full map. Returning null means "leave this path alone", so that becomes the no-match signal. The scope enum does not belong in the helper's signature. I will turn it into a nullable mediaId instead, where a value means one media item and null means the whole catalogue, and the restore call site maps Media scope to mediaId and Metadata scope to null. The body otherwise stays the same: the collect-then-write order, the single transaction, the DBNull handling for a null poster or backdrop, and skipping rows whose payload does not parse to a JsonObject.

There are some edge cases. A delegate that returns the same path it was given still counts as a change and causes a write. That costs a little but gives the right result. Payloads that are not objects are skipped, as they are today. One thing I need to keep an eye on is that `mediaId!` used to be passed when scope was Media. Now the parameter is only added when mediaId is non-null, so a Media-scope restore with a null mediaId would quietly rewrite the whole catalogue instead of throwing. The caller probably guarantees a non-null value there, but I should confirm that. Also, JsonNode.Parse is called on every row, which can throw on a malformed payload, and this behaviour is not new.

Beyond the restore routine, I still need to check the callers that are meant to use the helper: whatever moves or renames artwork files should call it and not touch media_metadata directly. Those changes go in other files. The class is partial, so I should check that nothing else in it already has a method with this name.

Tests should cover both modes. Seed two media rows whose poster_path and backdrop_path values appear in their payloads, run the helper with a mapping that matches one poster and one backdrop, and check that both columns and both payload fields were updated while unmatched values stayed put. With a mediaId given, only that media's row should change. A null backdrop column should stay null. A row with a non-object payload should be left alone without raising an error. A restore test should confirm that the artwork restore still rewrites paths the way it did before.